The fishing mini-game catches fish at the wrong odds. Each kind should bite at its configured rate (about 50% small, 30% middle, 10% large, 5% bait_1, 3% bait_2 in 100), but rarer kinds come up much less often than set.

When MiniGame3Fish picks a fish, it draws one random number and walks an else-if chain. The bait_2 check comes first. After that, each later branch compares the number against that kind's own rate, such as `random <= rate_bait_1` or `random <= rate_large`, not against a running total. Every band is therefore cut down by the bands before it. With the intended rates, bait_1 only gets the slice between 3 and 5, large only the slice between 5 and 10, and so on. The leftover probably falls through to small fish, which then bites far too often. I'll make each threshold the cumulative sum of the rates checked so far, in the same order. That keeps the chain and the rate fields, and it avoids reordering or adding a lookup table.

I also want a test that constructs the fish directly and reads current_fish_type. To allow that, I'm dropping MonoBehaviour so the class can be created with plain `new`. Any place that adds it as a component still needs checking. The test should seed UnityEngine.Random, draw many fish, and assert that each kind's count lies within a tolerance band around its rate.